Add test coverage for the map's level-node chest. After a player wins level 9, tapping the chest on the next node should show a short info panel saying "Reach level 10 to open this chest.", and that panel should close by itself soon after. Today nothing guards this.

The map draws a chest on the level node ahead of the player. Tapping it should open an info panel that names the level that opens the chest. No test checks this yet. So a wrong level number in the label, or a panel that never closes, would go unnoticed. The easiest starting point is the saved state WorldTests already has for the first park. I swap its progress, maxLevel and currentLevel so that level 9 is won and level 10 is current. That means FirstParkDone and the start helper must become internal instead of private, so this test class can use them.

The test taps PlayButton and waits for the map. Then it taps LevelNodeChest(Clone) and asserts that the MainPanel label reads "Reach level 10 to open this chest." After 200 more frames it asserts that [LevelNodeChestInfo] is gone. That pins both the level number and the panel closing on its own. It ends with quit.